When a check's item lines are saved, each line should take the work order number of the check it belongs to, as the comment beside the code says. Today the lines keep whatever work order they already had, so a check's work order never reaches its items.

In both places where a check item row is finished off before saving, the code tests CheckItemsBindingSource.Current("WO_Number") for DBNull. If it has a value, it assigns that same field back to itself. The result is a no-op. The comment says "Use check's work order number for the entire check". The intent is clearly to copy the value from the parent check row, which ChecksBindingSource holds. The item source was simply named where the check source was meant. The fix is to read from ChecksBindingSource.Current on both sides of the test: in the DBNull check and as the value assigned to the item's WO_Number.

I keep the DBNull guard on the check. A check with no work order then leaves whatever the item had, rather than blanking it. Both copies of this block need the same correction, the one near line 110 and the one near line 272. A test should save a check that has a work order and confirm every item row carries it. It should also confirm that a check without one leaves the items' values unchanged.